The world selection list builds its entries with local names that say nothing about their role. The instantiated row is called `temp` and its `CircuitItem` is called `si`, which makes the loop harder to read than it should be. Other UI scripts use the same kind of names. I want these locals given descriptive names so the code reads clearly and matches across screens. The screen must behave exactly as it does now.

In the `WorldSelection` loop over `GameDatabase.Singleton.WorldData`, each world gets an instance of `ToInstantiate`. The instance is held in `temp`, and its `CircuitItem` component sits in `si`. The code names the object after the world, parents it under `ScrollParent`, and registers its button in `Items`. It fills in the localized title and description and hides the bin. For locked worlds it sets the stars needed from `PrevWorld.StarsToUnblockNextLevel`; for every world it toggles the unblocked state and starts `LoadImage` when an icon path exists. None of that logic is wrong. The only problem is that `temp` and `si` hide what the variables hold. I'll rename them to `entry` and `item`, because those names describe a list row and its item component.

This is purely a rename. I won't restructure the loop or pull the row setup into a shared helper, even though `CircuitSelection` repeats a similar pattern. Doing that would mix behaviour changes into a readability pass. For consistency I'm applying the same `temp`→`entry` and `si`→`item` renames in `CircuitSelection`. I'm also tidying similar terse locals in `FalseStereoscopicVision` and `EditPlayer`. One thing to watch is that the lambda passed to `onClick` captures `button`, not the renamed locals, so the closure's meaning doesn't change. Nothing needs a new test. The check is that the project compiles and the world and circuit lists still show the same titles, lock states and icons.